Bank-statement reconciliation mishandles partner identifiers that carry leading zeros. A statement line whose identifier has leading zeros can be flagged as "partner not identified" even when the partner exists. A partner whose stored identifier has leading zeros never matches any line, so the line is skipped silently with nothing logged. Identifiers should match whatever leading zeros appear on either side. Separately, when receivables are not generated per account, an open installment already used to reconcile one line stays available and can be matched again. Each installment should reconcile at most one line.

Right now four places compare identifiers, and they do not agree on leading zeros. The partner filter checks `p.IdentifiacdorExtrato.TrimStart('0')` against `identificadoParceiro`, so that collection probably holds identifiers with the zeros already stripped. The two filters over `linhasParaLancamento` check the raw `CodigoIdentificadorExtrato` against the same collection. A line written as "00123" therefore fails the check. If its criterion is in `criteriosPermitidos` it gets `NaoIdentificadoParceiro = true` and goes into the conflicts. Either way, the next filter drops it. Further down, the keys of `parceirosComIdentificador` are built from the untrimmed `IdentifiacdorExtrato`, but the lookup compares them with the trimmed line identifier. The existing comment says it plainly: a partner stored with leading zeros never matches, and the line is skipped without a log.

I'll make one rule apply everywhere: compare identifiers with leading zeros removed. Both line filters will use `CodigoIdentificadorExtrato?.TrimStart('0')`, and the keys will be built from `IdentifiacdorExtrato.TrimStart('0')`. The lookup already trims the line side, so it then lines up with the keys, and I'll rewrite its comment to describe the corrected behaviour. I could instead pad everything to a fixed width, but nothing here tells me the right width, and trimming is already how the partner filter and the lookup behave. Extending the form the code already uses is the smaller and more consistent step. I also want to leave the code that fills `identificadoParceiro` alone. I should still confirm it really stores trimmed values, because if it doesn't, the partner filter is already wrong in a different way.

There are some edge cases. A null line identifier stays null through `?.`, so the check becomes `Contains(null)`. That should just be false for an ordinary list or set, but I need to check what type `identificadoParceiro` actually is. An identifier made only of zeros trims to an empty string, which could match another all-zero identifier; that seems acceptable, but I should keep it in mind. The partner side has no null guard, and I'm leaving that as it is. Two partners whose identifiers differ only in leading zeros now produce the same key. `FirstOrDefault` will pick the first one, so the result depends on order.

The second problem sits in the reconciliation branch. After a receivable in SAP is reconciled by `TransacaoId`, the installment `parcela` stays in `documentosImpressao`. When `gerarContasAReceberPorConta` is false, a later line can probably pick the same installment and reconcile against it a second time. I'll remove `parcela` from `documentosImpressao` right after `ReconciliarComTransacaoId` in that case. When receivables are generated per account I'll leave the list alone, because I'm not sure that path expects installments to be used up. I still need to confirm that `documentosImpressao` is a mutable list and that nothing is iterating over it at the point of removal, since removing during a loop would throw.

Tests should pin down several things. A line "00123" with a partner stored as "123" must be treated as identified and matched. A line "123" with a partner stored as "00123" must also match, and must not be skipped silently. A line with a null identifier and a criterion that needs an identifier must still be flagged. For the second fix, two lines that would both match one installment must reconcile it only once when `gerarContasAReceberPorConta` is false, while the behaviour with the flag set stays as it is today.